The class holding an extension's folder, controller address, extension name and executable name is called ExtensionFileInfo1. The trailing "1" says nothing and makes every engine factory harder to read. It should carry a plain, descriptive name everywhere it is used, with no change in behaviour.

In the WebGrade factory, both instances are built by passing an ExtensionFileInfo1 into WebGradeProcessExtension. The instance subfolder, the instance's controller address, and the shared WebGrade and WebGradeFile settings go into it. The Kaspersky, Vipre and BitDefender factories build it the same way for ProcessExtension. The constructors of WebGradeProcessExtension and ProcessExtension take it as a parameter. Renaming the class to ExtensionFileInfo means renaming the type, its constructor and its file together. Every construction site and parameter type must change in the same step, or the build breaks. I am not adding a wrapper or alias, because that would leave two names for one thing.

Nothing about behaviour changes. The constructor still reduces currentInstancePath to its parent directory with Path.GetDirectoryName, so a trailing separator still changes which folder is used. I will search the whole project for leftover references to the old name. That includes any mentions outside code, which probably need a look too. The main check is that everything compiles. A test could confirm that the WebGrade first and second instances still get their own controller addresses and the expected folder.